The three-minute auto-refresh window is written as a literal in several list screens, so changing how often they refetch means editing each copy. It should come from one shared setting. Cache-loading methods also carry copy-pasted names that misdescribe what they load.

In this fragment, RequestStart refetches only when refreshTime has no value or refreshTime plus three minutes is earlier than DateTime.Now; otherwise it does nothing. The same literal 3 appears in four of the other activities and fragments. I will read the minutes from LocalSettting.RefreshExpireMinutes in every copy so they cannot drift apart. I will not fold in the category fragment's 60-second check, which is a separate, per-category rule in a static dictionary. The comments still say "three minutes", so they need a look if the setting ever differs. Tests should pin down that a call inside the window does not set Refreshing or reset pageIndex, and that a call after it does.

The cache loader here is named SetLocalUserBlogCategoryList, a copy from the category activity. I am renaming it SetLocalUserAllBlogList and updating the caller in the Post callback. Its body is empty, so the rename does not change what it does.